When PacketDotNet decodes a TCP payload as a protocol packet of its own, such as DRDA, the payload bytes get lost. The bad-packet size and hex data, and the per-host byte counts, come out wrong or fail. Every byte after the TCP header should count as payload, whether PacketDotNet parsed it or not.

Right now BadPacket.Size returns LastPacket.PayloadData.Length, and Data hex-formats PayloadData. The host-update code that mirrors bytes in and out reads packet.PayloadData.Length as well. When PacketDotNet recognises the bytes after the TCP header as a nested packet, HasPayloadPacket is true and PayloadData is null. So these reads probably throw, or at least drop those bytes. The root cause is that PayloadData only covers unparsed payload. What I need is the raw segment after the header, HeaderSegment.NextSegment(). I use its Length for the counts and ActualBytes() for the hex. That way the count does not depend on whether a parser exists for the protocol, and I don't have to handle each case separately.

The host-update path needs the same fix, computing the length once and using it for both source and destination. The test should build a ten-byte payload that parses as DRDA and assert four things: HasPayloadPacket is true, Size is 10, Data is the dashed hex string, and ToString() contains both. The existing empty-payload case must still give size 0 and an empty string.